The spike-drawing code picks each side's attack value out of the `atk` array with bare numbers 0 to 3. Nothing at the call site says which number means which direction. That makes the four drawing blocks hard to read. It is also easy to break: one wrong digit draws the wrong side's spikes, and nothing complains. I want each lookup to say by name which direction it reads, using the project's existing direction naming. What gets drawn must not change: the same spikes, positions and textures for every attack value.

The drawing code has four nearly identical sections, one per side of a piece: top, right, bottom and left. Each one reads a single entry of `atk`. If the value is negative, it swaps the normal spike texture for an alternate one from `spikeTex`, four slots further along. The absolute value, 1 through 4, decides how many spikes are drawn and how far they sit along the edge, and the `hand` flag shifts that offset. The top section reads `atk[0]`, the right `atk[1]`, the bottom `atk[2]` and the left `atk[3]`. The link between index and side exists only in the reader's head and in which method happens to contain the lookup.

The real problem is that the same literal index is repeated many times in each section: once for the sign check and twice in every magnitude branch. A typo in any one of those would quietly make a side draw another side's spike count or texture. It would only show up as a visual glitch. The project already has a `GridValue` enum with `Up`, `Right`, `Down` and `Left` members. Indexing with `(int)GridValue.Up` and the others puts the direction in the code itself and matches the vocabulary the rest of the game probably uses for grid sides.

I'm keeping `atk` as an int array and casting the enum at each lookup. The alternatives would be changing `atk` into a dictionary keyed by direction, or adding an indexer that takes the enum. Either one would ripple into every place that builds or passes attack arrays, and this work is meant to stay inside this file. I'm also not merging the four sections into one loop, even though the repetition invites it. The offsets (`into`, `space`, `up`, `right`, `down`, `left`) differ per side in ways that are not obviously regular. A behaviour-preserving rename is not the place to untangle them.

The whole change depends on the enum's numeric values. `GridValue.Up` must be 0, `Right` 1, `Down` 2 and `Left` 3. If the enum is declared in a different order or has explicit values, every side would start drawing another side's data. I need to confirm that declaration before relying on it. The `spikeTex` indices stay numeric. They select textures, and the +4 pairing between a normal texture and its negative variant is not a direction, so an enum name would be misleading there. Attack values of 0, or any magnitude outside 1 to 4, still match no branch and draw nothing, exactly as now.

Other code that reads `atk` by number, such as combat resolution or the code that fills these arrays, probably uses the same 0 to 3 convention. Those places would benefit from the same naming. I'll search for them, but they don't need to change for this to be correct.

A test, or a careful visual check, should pin down that rendering is unchanged. For each of the four sides, positive and negative values from 1 to 4 should give the same spike count, positions and texture choice as before, both with and without `hand`. A value of 0 should give no spikes. A cheap unit assertion that the four enum members cast to 0, 1, 2 and 3 would protect this code if someone later reorders the enum.